There are two small cleanups to make in the EyeRIS test suite. First, the auto-correction helper hands back the offset it applied, but its callers have no use for it. That makes the helper's contract look bigger than it is. Second, one assertion uses a boolean check on a string search, so when it fails it only reports "false" and not the missing text. The wanted result is a tidier helper, plus an assertion that says what went wrong when the guide anchor is missing.

Correct waits for all nine laser-align dots to become active. It builds an offset of a quarter of maxDistance in both x and y and drives spots beside each dot until they are reached, optionally ending with a tap. It then waits for showLaserAlign(0), and finally returns that offset. The offset is computed inside the helper from maxDistance alone, so a caller can derive it trivially, and the callers probably discard it anyway. Returning it suggests it carries meaning the tests rely on. I'll make Correct void and drop "Returns the offset." from its summary. Before doing that I still need to check every call site to confirm none of them assigns or uses the result; if one does, it has to compute the value itself or stop depending on it.

In the troubleshooting-guide test, Assert.True(text.Contains("id=\"LightDisturbance\"")) fails with only "expected True". Assert.Contains(substring, actualString) does the same check but reports both the expected substring and the searched text, which fits the Assert.Contains calls just above it. The argument order matters: the substring comes first and the file contents second. Neither change should alter test behaviour. The same dots must still be reached and the same anchor must still be required, so the existing tests passing unchanged is the check.